Pages in the cable sales quote module refer to the same page-call actions (add, edit, view) under many different member names, so the code is hard to read and compare across pages. The actions should be referred to one consistent way everywhere, without changing which mode each row opens in.

In this handler, after InitEntityByCondition, a row with YCLQDCXWSZ equal to "True" opens through OpenInfo as an add with "Y". Otherwise, if CLYLZDDH is non-empty, GetCLFirstYZ is called. A non-empty result opens the row as an edit with "N" and that id, and an empty result falls back to an add with "Y". A row with no CLYLZDDH opens as a view with "N". This file spells the actions pcaAdd, pcaEdit and pcaView. Sibling pages use CA_VIEW, pcFORM_NEW, INSERT, VIEWINFO, paView, tpcaEdit and Browse for what look like the same three actions.

I am settling on one set of names, Add, Edit and View, instead of keeping each page's spelling as an alias. Aliases would leave the inconsistency in place. In this file the rename maps one-to-one, so every branch keeps its action, flag and id argument. The TPageCallAction definition and every other page that uses the old names have to move together, or the build breaks. Those pages still need a look. A test should check that each of the four branches still opens with the same action and flag as before.